The Gantt resource planning screen is meant to list the divisions the server knows about, but today it fills the division list from the local database in one blocking call while the filter loads. The divisions should load in the background without holding up the screen.

Right now LoadFilterDataInit sets FilterFrom and FilterTo to today and then assigns Divisions directly from QrGanttDivision.GetListSynchrounous, on whatever thread opens the page. That call blocks until the list comes back, and the doc comment still says the divisions come from the local database. I want the fetch to go through MLApplication.MLInstance.Platform.ExecuteEvent with an MEventHandler. The first delegate fetches the list and wraps it in EventResult.OK. The second delegate sets Divisions from back.ResultValue. This follows the platform's own pattern instead of a bare Task, so the property is probably set in the platform's completion context, which views rely on.

Edge case: if the result is not a List<QrGanttDivision>, for example on failure, I keep the current Divisions rather than setting it to null. Since Divisions now fills in later, callers can no longer read it right after init. A test should open the Gantt page and wait until vm.Divisions has entries. It should check the listed division names, pick one and confirm it is selected, then confirm the search lists that division's resources.